We have no way to get the light-distribution (LDC) picture of a photometry file's bytes as the host draws it. Tests and tools need that image at a chosen square size, so it can be checked or shown against the host's own drawing.

Today this class deals with pictures of file nodes, for example shrinking them until they fit a size. Nothing here turns raw photometry bytes such as an EULUMDAT file into the LDC diagram. The host's photometry library can already draw it: Dial.Photometry.Photometry takes the bytes, and GetPictureAsBitmap takes a PictureFormat from Dial.Ralneren.UnifiedLuminaireData and a width. So I will add a thin static helper that takes the bytes and a pixel width and passes both straight through, asking for Png.

I am not drawing the curves myself. The point is a picture that matches the host's, and a separate renderer would drift from it. The picture is square, so one width argument is enough. I add no checks for empty or bad bytes. Whatever the photometry constructor does with them still needs a look. A test should build a small LDT, ask for the image at a given width, and check that the result comes back at that width and height.